Jumping is silent: taking off should play the "Jump" sound. Holding jump also needs a ceiling: however long it is held, the player should rise no faster than the walking speed of 8 m/s. The job tests should guarantee both so neither can quietly regress.

The basic jump test only checks that the peak height lands between 0.9 and 1.1 after a tap, so a missing jump sound would go unnoticed. The hold test only checks that holding w for 1 second and space for 0.5 seconds carries the player past z 1 and y 3. Nothing bounds how fast a long hold climbs. I'll add an assertion to the tap test that the "JumpEvents" AudioSource's oneShots contains a clip named "Jump". I still need to confirm that oneShots is recorded the way I expect, and that the jump code plays the clip through that source.

For the cap, checking height against an absolute value would be fragile, so I measure a rate. I press space down, wait 2 seconds so any ramp-up is over, sample y, wait 1 more second and require the rise to be between 7.5 and 8.1. The low bound leaves room for frame stepping. The high bound is close to 8, so overshooting the cap fails the test.